Database namespace references are written inconsistently across the solution. Some files spell out System.Data.OleDb and System.Data.SqlClient in full, in both Imports lines and type declarations, while other code already uses the short OleDb form. I want every reference to use one short, consistent form, so the data-access code is easier to read and keep uniform, with no change in behaviour.

Right now clsDbo imports System.Data.OleDb and System.Data.SqlClient by full name, and it builds commands in the image read and write methods with New System.Data.OleDb.OleDbCommand. clsDatabase declares Cnn, Cmd, Dr and the GenGetReader return type with the long prefix, yet inside GenGetReader it already writes New OleDb.OleDbCommand. That mix is the real problem: the short form already works in places, so the long one is just noise. I'll switch the Imports lines to OleDb and SqlClient and drop the System.Data prefix from qualified type names such as OleDbCommand, OleDbDataReader, OleDbConnection and SqlConnection. I'll keep the partial OleDb. qualifier rather than strip names down to bare OleDbCommand, because it matches the existing style and keeps the provider visible where SqlClient and OleDb types sit close together.

This relies on System.Data being a project-level import in every affected project. That probably holds for RSCode, RefSched, EvroVan, ET and GenSubs, but I still need to check each project file, and check that no root namespace or type named OleDb or SqlClient shadows the resolution. One file still carries Imports System.data.SqlClient next to the new OleDb line. It is harmless, though I may tidy it. A full rebuild of every project is the main test. A quick check of image load and save in clsDbo, and of the SQL Server database-existence check and CREATE DATABASE in clsDatabase, should confirm that these paths behave as before.